Several panels in the licensing UI still refer to old type names for the panel model, the session object handed to page loading, and the image-loading helper. The project is moving to clearer, consistent names for these types. The countdown panel must follow that rename so it builds against the rest of the code and behaves exactly as it does today.

At present CountdownPanel takes a LicenseSettings in its constructor and passes it to the base. Its OnLoadRequested override takes a LicenseValidator2, casts GetModel() to LicenseSettings, and loads the edition image through CompatibilityHelper.LoadImage. If an image loads, it shows it in an IconBox; otherwise it falls back to the centred, translated message. The later setup code casts the model to LicenseSettings again before checking whether GetQuantity() is greater than zero and starting the timer. The project is renaming these types to LicenseOptions, LicenseSession and SecurityConfig, and the sibling panels (WizardForm, ConfirmDialog, RenameDialog) are switching their OnLoadRequested signatures and LoadImage calls the same way. An override with the old parameter type would no longer match the base method, so this panel has to change too.

This is a pure rename. I replace the type in the constructor, the override, both model casts and the helper call, and leave the null-image fallback and the quantity branch alone. I should still check that nothing else in the project refers to the old names. A test only needs to pin down that behaviour stays the same: the image appears when one loads, the text fallback appears when it does not, and the timer starts only when the quantity is above zero.